Nested source-name overrides misbehave. When several names are pushed with SetSource, the first one stays in effect instead of the most recent, while ResetSource pops the last. Overrides should nest like a stack. Separately, after an update executes, the record's stored identity is not refreshed.

The source-name property currently returns tempSourceName[0] whenever the static list holds anything. SetSource probably appends and ResetSource removes the last entry, so with two pushes the inner override is ignored, and after popping it the outer one is still in effect. That is inconsistent LIFO behaviour. I am making the getter read the last element, tempSourceName[Count - 1], so the active name always matches what ResetSource will remove next. The fallback to origSourceName when the list is empty stays as it is. The list is static, so this affects every instance in the process. The comment needs updating to describe the new behaviour.

In the update path, after source.Execute() I call UpdateIdentity() so the key values used in the WHERE clause (Rok, Miesiac, SyZak, etc.) are refreshed. Otherwise a second update would target the old keys. A test should push two names and check the active name after each push and each pop, then run two consecutive updates that change a key field.